In the astro logistic route entry UI, removing an item from a route's filter leaves an extra, stale item button behind. The same happens when adding an item pushes out the first one. The row of buttons should always match the items the route actually holds.

Right now, removing a slot calls itemIds.RemoveAt(data) and then Refresh(). In the add path, the code calls AddItem(selectItemId) and then itemIds.RemoveAt(0), which drops the first entry. Neither path touches itemBtns. So each shrink of itemIds leaves one more button GameObject than there are ids. Refresh probably binds buttons to ids by index, so the orphan likely shows as a leftover or empty slot. Because AddItem presumably creates a button, the add-then-evict path grows itemBtns by one each time it runs.

I am fixing this by destroying and dropping the last entry of itemBtns whenever an id is removed. The buttons appear to be interchangeable views filled in by index, so removing the last one is enough, and Refresh rebinds the rest. This avoids rebuilding every button. Tests should check that itemBtns.Count equals the number of displayed ids after a removal and after an add-with-eviction, and that no stale button GameObjects remain.